Calling Open again with a port name that is already open, such as "COM3", is not recognised as the same port. The open port is then handled as a different one instead of being reused. Calling Open twice with the same device should simply report success.

In Open, the check for an already-open port compares the raw deviceString against _serialPort.PortName. When the port was opened, though, the name passed to SerialPort was portname, which adds the "\\.\" prefix when deviceString lacks it. So PortName probably holds the prefixed form, while a caller passing a plain "COM3" supplies the bare form. String.Compare never returns 0 for these. The else branch then runs instead of the early return true.

The fix is to normalise the name once, before the check, and compare portname. The normalisation is moved up rather than duplicated, and the same variable still feeds new SerialPort. Names that already carry the prefix behave as before. The comparison stays case-sensitive, so "com3" against "COM3" still misses; I leave that as it is. A test should open "COM3", call Open("COM3") again and get true without a reopen. Opening with "\\.\COM3" a second time should also match.